The IWDBStdCtrls unit class publicly exposes a table of DB navigator button image names. That lookup detail is not meant to be part of the class's public surface. The class should stop exposing it, while every navigator button keeps showing its usual enabled and disabled pictures.

Today IWDBStdCtrls carries a public static readonly string array, DBNavButtonImages. It is indexed by TNavigateBtn: First, Prior, Next, Last, Insert, Delete, Edit, Post, Cancel, Refresh. Its comment says Initialize builds /gfx/DBNav_<name>.gif and /gfx/DBNav_<name>Disabled.gif from these names. The readonly modifier only fixes the reference. The elements can still be overwritten by any caller, so outside code could change which picture a button gets. The class's own comment presents it as the one-time initialization point for the unit, and a public naming table doesn't belong there. I plan to drop the field rather than wrap it in a read-only view, because nothing outside should need it.

What else has to change: every reader of DBNavButtonImages needs a look. That probably means Initialize and the navigator control. Each must get the names from a private source in the same TNavigateBtn order, or the build breaks and images go missing. A test should check that each of the ten buttons still resolves both its normal and its Disabled image path, in the correct index order.